Buying the event can from its popup hands out a character even when the player can't afford it. With too few gems, the "not enough gems" toast appears, but a character is still inserted or levelled up, the get-character popup plays, and the can-use daily quest and trophies advance. A failed purchase should change nothing beyond showing the toast. Only a purchase that actually goes through should grant the character, show the popup and count toward quests. This matters because players currently get free characters and quest progress.

In the buy handler of PopupEventCan, `pickCanForPer` chooses the result and `result_ch_id[pick2]` gives `chIndex`. The code then immediately writes the character to the DB: it inserts a new `DBCharecter` at level 1, or bumps the level of an existing one. It starts `popupGetCharecter.popupAnimation`, and calls `setDailyQuestData(USE_CAN)` and the two `setQuestData` trophy updates. Only after all that does it read `mCanData.price` and switch on `price_type`. The low-funds branch of that switch probably shows the toast and returns, so by the time the price is checked, the reward has already been granted.

The fix is ordering. The grant, the animation and the quest updates should come after the payment switch, just before `EventManager.refresh()`. That way, any early return from the price check skips the grant entirely. I prefer this to adding a separate affordability check up front, which would duplicate the logic per `price_type` and could drift from the real deduction. I keep the pick itself where it is, since it has no side effects. `chIndex` and `pick` stay in scope for the relocated block. The grant code itself stays unchanged: same insert and update rules and the same quest keys. I should check that every failing branch of the switch really exits the method rather than falling through to the grant.

A test should open the event can with one gem less than `canData.price` and confirm the purchase. It should see the low-gem toast as the most recent toast and find no characters in the DB. Then it should fund the exact price, buy again, and check that gems drop to zero, exactly one character exists, and it comes from the can's lists. Quest progress should likewise stay put after the failed attempt.